GetHeaders in ViewListenerBase casts IntPtr.Size to int at each offset computation, even though the value is already an int. The redundant casts clutter the native header marshaling code and suggest a type mismatch that does not exist. The wanted outcome is the same offset arithmetic without the casts, and with no change in how headers are read or returned.

GetHeaders reads a pointer to a header array from the start of the native block, then reads an Int32 count at offset IntPtr.Size. If the pointer is IntPtr.Zero or the count is zero, it returns null. Otherwise it walks the array. Each header occupies two pointer slots, field then content, at offsets i * 2 * IntPtr.Size and (i * 2 + 1) * IntPtr.Size, and each slot is turned into a managed string with PtrToStringAnsi. Every one of these offsets wraps IntPtr.Size in an (int) cast. IntPtr.Size is already an int, so the cast does nothing and only makes a reader wonder whether a narrowing conversion is hiding there.

I'll drop the three casts and keep everything else as it is: the null return for an empty or missing array, the ANSI string reads, and the pointer-sized stride. Adding a named offset helper or a struct layout would be more than this cleanup needs. The emitted IL should be identical, so behaviour on 32- and 64-bit processes is unchanged. An existing marshaling test, if there is one, should still pass. Such a test would build a native array of two headers and check the field and content strings, plus the null result for a zero count.